The hueMod and hueOff colour transforms give wrong colours whenever the result passes the end of the colour wheel. For example, doubling the hue of blue, shifting blue by 180°, or shifting green by -180° should give green, yellow and magenta. Hue should wrap around the wheel in both directions, so theme colours that use these transforms render as Excel shows them.

Hue in the transform visitor is on a 0–240 scale. VisitColorTransform_HueMod multiplies it by Value/100, and VisitColorTransform_HueOff adds Value·240/360, but neither brings the result back into range. The existing tests start from red, or from yellow with a small factor, so they never go past the end. Blue sits at 160, so a hueMod of 200 gives 320. I still need to check what UpdateChannel does with a hue outside the range; probably it clamps it or turns it into the wrong RGB. I'll take the result modulo 240 in both visitors and leave the HSL conversion itself alone.

The negative direction needs care. C#'s % keeps the sign of the dividend, so for hueOff I reduce the offset modulo 240, add 240, and take the sum modulo 240 again. That handles green (80) shifted by -120, and offsets of a full turn or more. hueMod only scales a non-negative hue, so a single modulo is enough for positive factors. The tests should pin down three cases: blue with hueMod 200 gives green, blue with hueOff 180 gives yellow, and green with hueOff -180 gives magenta. Together they cover wrapping forward and backward.